When the settings text is refreshed, each text object first checks whether `Data.dataDic` has an entry for its `ID`, then fetches the Chinese or English string by the GameObject's name. If the name differs from the ID, this throws instead of showing the text. Look up the same key that was checked, so the text displays in the chosen language.

In `SetCtrl`, each text component `p` is checked with `Data.dataDic.ContainsKey(p.ID)`. The lookup inside that branch then indexes `Data.dataDic[p.transform.name]`. The existence check and the read use different keys. An object whose ID is in the dictionary but whose name is not passes the check, and the indexer then throws a missing-key exception. The debug log already prints `p.ID` and the `ContainsKey` result, so the ID is the key the code means to use. The fix is to index by `p.ID` in both the Chinese and English branches. The other option would be to check by the transform name, but that ties the lookup to how scene objects happen to be named, not to the data key.

The `toggol3.isOn` choice between "Chinese" and "English" stays as it is. The else branch for a missing key is untouched.

A page test should open a page that runs this code, then assert that no "Exception" appears in the play log. It should also check that the text matches the dictionary entry for the ID.